In PlayerView, the player-rank request builds its full request address in a local variable named `host`. That name suggests only the server base, which misleads anyone reading or logging it. Rename the variable so it says what it holds. Request and log behaviour stay exactly the same.

When the player has a name and a non-negative playerID, the rank block joins `SFSManagerController.HOST`, the script name "get-player-rank.php", and the escaped `Player.playerName` as a `username` query parameter. It stores the result in a local called `host`, passes it to `new WWW(...)`, starts `WaitForRequestRank`, and logs it as "WWW url = ". So the value is a complete URL, not a host. The name `host` also sits right beside the real `HOST` constant, which makes the code harder to read.

I'll rename the local to `url` in every place it is used within this block: the declaration, the WWW constructor and the Debug.Log call. It is a plain rename of a block-local variable, so nothing outside the block refers to it and no other code needs changing. The string it builds, the request sent and the log text all stay identical. A test could only check that the requested URL and log output are unchanged.